The campaign checkpoint test covers a single sweep of stage 1-1 but never exercises the "sweep five times" button. A bulk sweep that gave wrong rewards or used the wrong number of attempts would pass unnoticed. The test should also check a five-fold sweep: the confirm prompt, five times the rewards, and five attempts used.

Right now the test taps the first checkpoint cell and sweeps once. It asserts that the SweepView shows a reward number and that first.AttackNum is 2. Then it closes CommonRewardView, backs out of CampaignCheckPointView, and checks that the CampaignView back button is still a button. The five-sweep path has its own button and a confirmation MessageBox, and neither is touched anywhere in the test.

I'll slot the new step in between the single sweep and the close. It leaves SweepView through its BackButton, taps SweepFiveButton, and confirms in MessageBoxViewContent. Then it asserts three things: the screen shows "Sweep x5", the scaled reward "2,500" appears, and AttackNum has gone from 2 to 7. That pins both the reward multiplier and the attempt cost. The win plus one sweep must leave enough attempts for five more, which the comment notes. I'm assuming the CommonRewardView close tap that follows still applies after a five-sweep, probably because the bulk sweep ends in that view. I'm adding short frame waits between taps so that popups can open.